Every time a feed receiver is hosted, it starts from scratch. A restarted watcher therefore has no memory of where it stopped and cannot simply continue from the last entry it handled. The persistence behavior should carry that position across a close and a new host on the same state file. There should also be a test that proves a restarted host picks up only the entries that came after the last one received.

The receiver tests cover hosting a FeedService on a FeedServer URL and reading entries through Next, but none of them restarts a host with state kept between runs. FeedWatch is gaining an optional state file, which it wires in through PersistenceProviderBehavior around a ChannelPersistenceProvider on the endpoint. That behavior is only worth having if a second host on the same file resumes after the last entry rather than replaying the feed. I want a test that pins this down end to end instead of trusting the provider on its own.

The test takes a temp path and deletes the file straight away, so the first run sees no state. It hosts with the behavior, reads r1 and r2, and closes. Then it adds r3, hosts again on a fresh FeedService with a new provider on the same file, and expects r3 first. After that it waits for the server to record a "v3" 304, which probably confirms the conditional poll carried the stored validator, and asserts that nothing else arrived. The helper Host probably needs to accept the behavior, and that still needs a look. The file is deleted in a finally block, and the test needs System.IO plus the two Nordetra namespaces.